The client binding for Vmomi.Vm.Check.ProvisioningChecker currently has no operations. It is only an empty managed-object class with a protected constructor. Client code that needs to ask the server whether a VM can be migrated, cloned or relocated has no way to make those calls through the typed binding. We want this binding to expose the server's CheckMigrate, CheckClone and CheckRelocate operations. Each should be available both as a blocking call and as an asynchronous call, and the parameter names and optional arguments should match the server API. That would let provisioning pre-checks be written against the generated types instead of being worked around.

Right now ProvisioningChecker derives from QuabeVia.ManagedObject and declares nothing but a protected internal constructor. Its meta-type companion in VmomiSupport.MetaTypes.Vmomi.Vm.Check exposes only MirroredType and the PropertyPath accessor. So there is no MethodName to pass to InvokeMethod, and no public method that callers could use. The need is simple: the server supports these three checks, but the client binding never declared them.

I'll follow the pattern the surrounding bindings already use, for example StorageResourceManager.RefreshRecommendation, and the same shape I'm using for CompatibilityChecker.CheckCompatibility. Each operation gets two overloads. The synchronous one packs its arguments into an object array, calls InvokeMethod with the static MethodName, and casts the result. The asynchronous one carries AsyncAttribute, takes an extra MethodInvocationReturnHandler h, and returns the MethodInvocation from InvokeMethod(h, ...). I'm not considering a hand-written dispatcher or string-based invocation. The rest of the binding routes everything through typed MethodName fields, and a different scheme here would be out of place.

The signatures must mirror the server. CheckMigrate takes a required VirtualMachine vm and four optional arguments: HostSystem host, ResourcePool pool, VirtualMachine.PowerState? state and StringArray testType. I make the power state nullable so it can be omitted. CheckClone takes vm, Folder folder, string name and Vm.CloneSpec spec, with testType optional. CheckRelocate takes vm, Vm.RelocateSpec spec and an optional testType. All three return Vmomi.Task, because these checks are long-running server tasks and the caller polls the task for results. The order of values in the args array has to match parameter order exactly, since it is positional. A mismatch there would be a silent wire bug.

This file depends on the meta-type side. In the MetaTypes ProvisioningChecker I declare static readonly MethodName fields CheckMigrate, CheckClone and CheckRelocate, initialised to null. A static constructor then fills them from a MethodNameProvider built on MirroredType, using names that match the method names. The string keys need to line up with the overload names in this class. If a lookup comes back null, every call would fail when it runs, not when it compiles. The same change probably touches other files as well, such as CompatibilityChecker, RecommendDatastores and new Host.ConfigChange types, and the two operations among those follow the same pattern.

On edge cases: the optional parameters still occupy their slots in the args array even when they are null. That depends on InvokeMethod treating a null optional argument as absent, and the existing generated methods probably rely on that too. The sync and async overloads of each operation differ only by the trailing handler, so overload resolution should stay unambiguous. Every argument is a reference type or a nullable enum, but the args array is an object[], so the compiler cannot catch a positional mix-up.

A test should check, through reflection, that each of the three methods exists in both forms with the expected parameter types. It should check that OptionalAttribute sits on exactly the optional parameters and AsyncAttribute on the handler overloads. It should also confirm that the MethodName fields are non-null once the static constructor has run. Against a stubbed InvokeMethod, a test should assert that the args array passes through in declaration order and that the sync path returns the Task unchanged.